Using VelbeVio now has an outcome. Either it turns into a golden pizza box in the user's hands, or it kills the user and brings Masked wearing Ixrolia. None of this is covered by tests yet, and the shared test world has no quick way to put a living local player with a figurine in hand. Each consume test should be able to start from that state in one call, so the outcomes can be checked again and again.

The shared world helper in the tests already builds StartOfRound, looks up vanilla items with Vanilla, and spawns a Masked. It has nothing for items or the local player. The consume tests need the same start every time. The local player must be alive with empty hands, because an earlier test may have killed him or left something in his slots. A VelbeVio must also be spawned the way the game spawns scrap: instantiated under RoundManager's spawnedScrapContainer, then its NetworkObject spawned, since ItemActivate reads NetworkObjectId for the roll. The figurine must also be in his hands, because ItemActivate returns early when playerHeldBy is null.

I'll add a Player shortcut for GameNetworkManager's localPlayerController and a general SpawnScrap(prefab, at). The release-or-nobody-holds test also needs a figurine lying loose, so the spawning part can't live only inside the giving part. GiveFigurine resets isPlayerDead, currentlyHeldObjectServer and ItemSlots, then calls PizzaSpawner.ForceGrab. I'd rather reuse ForceGrab than simulate input. I'll assert that ForceGrab succeeds, let the engine run half a second, and assert the player holds that exact object, so that a broken grab fails here and not later as a confusing consume failure. The PlayerControllerB type comes from GameNetcodeStuff. Object needs an alias to UnityEngine.Object so Instantiate resolves.